The "less than" comparison in the attribute query builder has no test. LDAP-style directory filters have no strict "<" operator, so it is not proven that choosing it returns only the users whose attribute sorts below the operand. The expected result needs to be pinned down by a test.

Directory filter syntax has no strict less-than. The doc comment I'm writing says the saved comparison goes out as "<=" with equality excluded. Nothing currently checks that a row using the "({0}<{1})" comparator, with field "department" and operand "Support", produces a filter that excludes entries exactly equal to the operand. Pumping the UI by hand would not catch a regression there. I only need a test, not a code change. It should go through the real path: an AttributeQueryControl hosted and shown on a form, its Builder row populated, and Builder.Filter combined with StandardQueries.Users through StandardQueries.AND, then evaluated with LocalDirectoryEntrySet.Create.

The builder may already hold a default row, so I reuse Rows[0] when it exists and call AddRow otherwise. The assertion compares sorted CNs, so the order of enumeration doesn't matter. I expect exactly "Alice Green" and "Bob Brown", which I take to be the local fixture users whose department sorts below "Support". Any user in "Support" itself must be missing from the result; that exclusion is what proves equality is excluded.